When the user switches instruments quickly, the weight downloads for each switch can finish out of order. An older, slower download can then apply its weights after a newer one, leaving the wrong instrument's model loaded. Only the most recent instrument selection should take effect.

SetUpDNNModelWhenChangingInstrument returns early if the requested instrument is already welEvaluator.SelectedInstrument. Otherwise it starts an asynchronous loadWeightFile.Execute, and the callback acts on responseDspInstWeights whenever it arrives. Nothing ties a response to the request that caused it. If two switches overlap, whichever download finishes last wins, whether or not it belongs to the latest choice. Cancelling the earlier download would be cleaner, but I can't be sure the loader supports cancellation, so that needs a look.

My plan is a static counter in DSPInstUtils. Each call increments it and captures its own value, and the callback returns immediately when its captured value no longer matches the counter. I increment before the early-return check on purpose. That way, switching A→B and then back to A before B finishes still invalidates B's pending callback, even though the return to A starts no new download. Stale callbacks drop out before any success or failure handling, so their failure logs are suppressed too. Callbacks probably run on the main thread, so an int is enough and no locking is needed.

A test should start two switches and complete the first download last, then check that the second instrument's weights stay applied. It should also cover the switch-back case.